The battle audio code still checks old battle-state names, so it no longer matches the battle library's renamed states. The fight and march sound loops need to follow the current states again, or the project will not build and the sounds will not play when they should.

Right now the audio update code starts the fight sound source when _bm.Battle.State is EBattleState.PlayerAttack or EnemyAttack. It starts the march source when the state is EBattleState.Move. All of this is gated on the battle not being paused, passed, ended or in debug. The battle API has been reworked, and the other callers are moving at the same time: EBattleEvent.End becomes BattleEnd, RoundStart becomes BattleRoundStart, IsAuto becomes AutoFight, isCanManual becomes IsCanManual. So the state enum has probably been renamed too, into Fight, Skill and Run. I am mapping by meaning. Fight and Skill take the place of the two attack states, and Run takes the place of Move.

I want to leave the pause, pass, end and debug guards as they are, so the only difference is the state names. One thing I am not sure of is that Skill was the old EnemyAttack. Skill might cover things the old states did not. I should look at the enum to confirm that a fight sound during skills is what we want. A test should check that the fight loop plays in Fight and Skill, the march loop plays in Run, and neither plays while paused.